The effect spawner's local variables and comments misdescribe what they control. The int passed to RoleEffectObj.Init picks which material is used (0 for material2600, anything else for material2800), but the spawner calls it `speed` and a comment says "speed 1". The bool decides whether the frames loop until the time runs out or play once, but it is called `isUp`. The names should say what the values really do, so that nobody tunes the wrong thing when adding a prop type. Behaviour must not change.

In the spawner method that picks an effect by propType, two locals carry per-type settings into RoleEffectObj.Init. One is an int that starts at 0 and is set to 1 for most prop types. Init treats this argument as a material choice: 0 gives material2600 and any other value gives material2800. The other is a bool that starts true and is set false for 6009, 6003 and 5001. Init stores it into `loop`. Calling these `speed` and `isUp` points a reader at playback rate or direction, which is wrong. The comment on the charge types, which says "always at speed 1", has the same mistake.

I will rename them `layer` and `isLoop` to match what Init does with them. I will also rename Init's bool parameter from `p` to `isLoop` and fix its doc comment so both sides use the same words. I considered replacing the int with an enum or bool for the material. That would change Init's signature and every caller, and this task is only about names. The danqijiasu call inside the charge branch passes a literal 1 and the bool; it only needs the bool renamed.

Every value and branch stays the same. I am not touching the default of true on Init's parameter. Renaming a parameter can break callers that use named arguments, so I still need to search for other Init call sites that write `p:`. No behaviour changes, so no new test is needed. An existing test, if any, should still see the material and loop state per propType unchanged.